The factories that build native wrappers for managed plug-in classes (GizmoObject, GradTex, GUP, HelperObject, HitByNameDlgCallback, HSVCallback, ImageFilter and many others across the wrapper files) each force the plug-in instance into its managed interface type with an explicit cast before handing it to the converter. That cast hides whether the plug-in class actually satisfies what the converter expects, so a mismatch would only show up at runtime. The plug-in instance should go to the converter as it is, consistently across all factories, so that the compiler checks the conversion.

Each CreateUnmanagedWrapper override takes a Plugins-side class, for example Plugins.GizmoObject, and calls the matching Wrappers type's __ConvertToUnmanaged with that argument explicitly cast to the managed interface, such as global::Autodesk.Max.IGizmoObject. The method returns nothing; the converter's result stays with the wrapper machinery. The same shape repeats in this file for GradTex, GUP, HelperObject, HitByNameDlgCallback, HSVCallback and ImageFilter, and elsewhere for INode, Animatable, ActionItem, IPhysicalCamera, ISunPositioner and more.

The trouble is the explicit cast itself. Casting a non-sealed class to an interface compiles whether or not the class implements it, so if a plug-in base class ever stops lining up with its interface, or the converter's parameter type differs from what the cast names, the compiler says nothing and the failure becomes an InvalidCastException when a plug-in is first registered. The cast is probably redundant wherever the Plugins class already implements the interface. Passing pluggableClass directly makes the compiler use an implicit conversion, which only succeeds when the relationship really holds, and it also lets overload resolution pick a converter overload that accepts the plug-in type directly, if one exists; that still needs a look per wrapper. I prefer dropping the cast over replacing it with an "as" conversion or a runtime type check, because those would still defer the problem to runtime and could silently pass null.

Null behaves the same either way: casting null to an interface yields null, and passing it straight through delivers null to __ConvertToUnmanaged unchanged, so whatever the converter does with null today it keeps doing. Reference identity is also unchanged, since a reference cast never creates a new object. The change must be applied uniformly across every factory file, including the nested MaxSDK, RenderingAPI and Util namespaces, so no factory keeps the old pattern. If any file then fails to compile, that is a real mismatch between a Plugins class and its converter, and it has to be fixed at the type, not hidden with a cast again.

A clean build of the whole set is the main check. Beyond that, a test should register a managed plug-in for a few representative factories, such as GizmoObject, GUP and INode, call CreateUnmanagedWrapper, and confirm the converter receives the same instance and produces a native wrapper without throwing. Another case should pin down that a null argument gets the same outcome it did before.